A weapon source file in SSJJ.Model.Weapon imports several namespaces it no longer uses. These are SSJJ.Model.Packet, SSJJ.Utility.Model, SSJJ.Utility.Framework and SSJJ.Kit. They clutter the header and tie the file to namespaces that may be reorganized or dropped. Only the imports the file actually needs should remain.

This file's header pulls in SSJJ.Model.Packet, SSJJ.Utility.Model, SSJJ.Utility.Framework and SSJJ.Kit alongside the namespaces it really relies on. Those include BSPLib.Math, SSJJ.Model.Entity, the ClientEntityManager alias and UnityEngine with its Vector3 alias. The same kind of pruning is happening in other files of this namespace, where unused SSJJ.Net.* and SSJJ.Model.Map imports go away. If any of these four namespaces is moved or removed during that cleanup, this file would stop compiling even though it uses nothing from them.

I am deleting just those four directives and leaving the namespace and the kept aliases as they are. I still need to check that no type in the body resolves through one of them, for example a packet type or a Kit helper. Dropping an import could also change which type an unqualified name resolves to, so ambiguity is worth a look. The real test is that the project compiles with no new errors and the weapon behaves as before.